Three things in the price and comparison screens go wrong. First, after a quotation is confirmed, a later quotation that arrives without a gender does not show its table properly: the table stays hidden, and the fields after the missing value are not filled in. Second, picking the second competitor car updates its name, but its picture may not follow. Third, gazing at the configuration panel's Open button a second time pushes the detail panel a further width off to the side. Each should behave correctly, and the tests should pin these cases down.

In Quotation, the fill loop calls ToString on each field value of BillClass. A quotation without item4 leaves that field null, so the call throws partway through the row. Every text after the gender keeps its old value, and item25 is never reached. The table object windwoBiaoGe is also not switched on when a new table arrives. Probably the confirm button hid it, so after btn_yes the next quotation has nowhere visible to land. I want the table turned on for every SetBillTable, and null values written as empty text. Skipping null fields would be wrong: the previous "男" would stay in item4, so the empty string is the right result.

In ConfigurationCompare, MovePanelAni adds or subtracts one width from wherever Detail currently sits. Two opens in a row therefore move it two widths, and a slide cut short by the next click leaves the panel at an odd position. Clamping inside the relative scheme would still depend on where the panel happens to be. The cleaner fix is to read the closed position once at Start, use it or that position plus one width as a fixed target, and stop any running slide before starting a new one.

For the competitor car, selecting OtherCar_1 should also swap the image in textureImage_other to that car's sprite, which the test expects to be named engine_1. Where that sprite gets assigned still needs a look.

The tests should reuse the confirmed quotation: gaze btn_yes and wait about two seconds, which is probably the confirm timing. Then send a row with item4 removed and item25 changed to w25, and assert that the table is shown, item4 is "" and item25 is "w25". For the panel, after the first open settles at x plus width, a second open followed by a wait should leave localPosition.x exactly at x plus width. The close must still return it to x. For the competitor, check the Image sprite's name after entering OtherCar_1.